The packing-list PDF code no longer matches the print model or the shared helpers that the other document layouts now use. It still reads the old field names for the company GSTIN, document number, date, state code, net amount and the gross/net totals, and it calls helper routines by their old names. As a result the document printer does not build. Packing lists, and every other bill that comes from the same printer, cannot be produced. The packing list should print its header, column widths, block subtotals and total line from the current model fields, as the other layouts do.

The packing-list routine builds its header from the print model. It shows the company GSTIN, the list number (a blank number turns it into the driver copy), the date, the place of supply with a state code, and the party's net amount. Below that it draws a goods table with optional columns and item blocks grouped by trimmed, case-insensitive name, then a total band. All of this reads model members by names the model no longer uses: Gstin, InvoiceNo, Date, StateCode, PartyNetAmount, GrossTotal and NetTotal. It also calls helpers under names that have changed: PartyText, Unit, Num, Col, ParticularsText and a Num() extension on strings. The rest of the partial class already uses the current vocabulary. The sale-bill test model uses CompanyGstin, DocNo, DocDate and GrandTotal, and the Form-I block reads GrandTotal where it used to read NetAmount. So this file is probably the one left behind, and it keeps the whole class from compiling.

I will map each old name onto the current member. The GSTIN line becomes CompanyGstin, the list number becomes DocNo, and the date becomes DocDate. The State Code next to place of supply becomes PartyStateCode, since that slot describes the buyer's supply state. Both the header Net Amount and the "→ Net" part of the calc-from-form total become GrandTotal. The boxed-roll total line prints TotalBoxes against GoodsTotal, which replaces GrossTotal. The helpers map one to one: billDivisorLabel for the party text, distinctUnit for the shared unit, SumText for the numeric sums, ColumnWidthPt for width measuring, WbLabel for the particulars text, and Dec(...) in place of the string extension in the roll-stack summary.

I could instead put the old names back on the model as alias properties. That would compile quickly, but it would leave two names for the same value, and the next change could easily update one and not the other. Keeping one name per value, matching the other layouts, is cleaner. For the same reason I don't want a local shim for the old helper names.

A few semantic points still need a look. I should confirm that GoodsTotal really holds the goods value that GrossTotal used to, because the boxed-roll total line and the Amount column width both depend on it. I should also confirm that GrandTotal is the intended figure for the party net amount in the header. listNo still trims DocNo, so a null DocNo would throw just as InvoiceNo could have; I'll check the model's default is an empty string. The roll summary sums Dec over StackInner and multiplies it by StackUnit, so Dec needs to treat blank or unparsable text as zero, the way the old extension presumably did. Otherwise a half-filled stack row would break the whole document.

Outside this file, the pre-printed overlay moves from OffsetX/OffsetY to TranslateX/TranslateY. Charge rows read Label instead of Title, the commission row reads Commission, and the Form-I deductions panel pads Charges to five entries so indexes zero to four exist. Those belong to the same rename, and I'll check any remaining callers once the build is clean.

For tests, the sale-bill test through GenerateCopies is a good pattern. A packing-list case should render a model with a DocNo and check for the number, the date, the GSTIN text and the grand total in the extracted words. A second case should leave DocNo blank and expect the "Driver copy" heading. A third, with boxes, should show the total line with the box count and the goods total. If two lines with stack numbers use a roll unit, the test should also see the ROLLS X summary with the summed figures.